The ARP table reader has no test checking it against the real machine it runs on. We need coverage that confirms the IPv4 entries it returns on Linux match the kernel's ARP table, so a regression in ARP lookup is caught.

The test class already drives the terminal form through network scenarios, such as a refused TCP connection, but nothing checks what `new ArpTable().ReadArpTable()` returns. On Linux the authoritative source is /proc/net/arp. Its first line is a header, and each following line starts with the IPv4 address in a space-padded column. So I build the expected list from the file itself, rather than hard-coding addresses that differ per machine. I skip the header, split each line on spaces while dropping empty entries, and take the first field. Then I compare that, in order, with each returned `ArpEntry.IPAddress.ToString()`. Whether the reader keeps the file's order still needs a look. If it does not, the test will say so.

A machine or CI container can have an empty ARP table. In that case the reader may return null rather than an empty array, so I coalesce to an empty `ArpEntry` array and compare against the empty expected list. The test only pins the addresses, not the MAC or interface fields. It needs `System`, `System.IO` and `System.Linq` imports for `StringSplitOptions`, `File` and the LINQ calls.